The wall-jump hook that this trigger attaches on player entry can remain attached after the level ends, for example when the player exits or restarts while still inside the trigger. The hook should always be removed when the scene ends, so wall-jump behaviour does not leak into later levels.

When the player enters, OnEnter sets is_active and attaches onPlayerWallJumpCheck to On.Celeste.Player.WallJumpCheck. That hook is global, so something has to detach it. Right now OnLeave and Removed do this, and each checks is_active before unhooking. Removed already covers a room change that happens while the player is inside. Ending the whole scene is a separate path, and I can't count on Removed running for every entity in that case, so the hook could stay attached after the level is gone.

I'm going to override SceneEnd so it calls base.SceneEnd and then runs the same guarded unhook that Removed uses. Because of the is_active guard and the reset to false, the unhook happens only once even if both Removed and SceneEnd fire. I'll also update the comment in OnEnter to list SceneEnd. A test should leave the level while standing inside the trigger and confirm WallJumpCheck runs without the hook afterwards. It should also check that the hook isn't removed twice.